Loading projects in the Valvivia PMP form reads the input directory textbox from the background worker thread, so a control is touched off the UI thread. This can throw cross-thread exceptions or give inconsistent results. Loading should use the directory value as it was when loading started, and the textbox should be read only on the UI thread.

Right now LoadProjects starts _projectsLoader with RunWorkerAsync. The worker's loading code then checks textBoxInputDir.Text for emptiness and passes it to GatherWorkspacesAndProjects. That code runs on a thread-pool thread, so it reads a WinForms control off the thread that owns it. With debugging enabled this raises an InvalidOperationException, and otherwise it is simply unreliable. The value can also change between the emptiness check and the call. The fix follows the pattern already used for _lastSelectedProject, which LoadProjects copies from config before the worker starts. I'll add a field, _inputDirToLoad, and set it from textBoxInputDir.Text on the UI thread just before RunWorkerAsync. The worker then uses only that field.

Passing the path through the DoWork argument would also work. It would mean changing the RunWorkerAsync call and how the handler reads its argument, though, and a field matches how _lastSelectedProject is handled. The empty-directory behaviour stays the same: nothing is read from disk and the merged list stays empty. I should check that nothing else on the worker path reads UI controls. A test should show that loading uses the directory as it was when loading started, even if the textbox changes during the load.